The LAN and achievement tests still build their own mission manager, either as a bare object kept across loads or by loading the Play scene's holder. Now that the missions holder comes up with Boot, this is redundant and risks a second copy. Several player-facing flows also have no coverage: using a bag medicine from the player's own LAN page, the other achievement counters, the save, learner and allot-exp tutorials, starting a LAN battle on the server, and area, battle and mute music. The tests should rely on the Boot-provided holder and pin these flows down.

Today `NewGame` starts the title scene and then, if `MonoSingleton<MissionManager>.Instance` is null, creates a "MissionManager" GameObject, adds the component and marks it DontDestroyOnLoad. Saving reads the mission manager, and the LanSys scene does not hold one. `NewGameWithMissions` instead loads the Play scene's "MissionManager" view through `StandIn.LoadView`. Both workarounds exist only because nothing else supplied the holder. Now that the missions holder and the award queue come up with Boot and are kept across loads, the bare copy is dead code. Loading the view again would probably give a second instance beside the one Boot made. So I drop the null-check block from `NewGame` and rewrite its summary. In `NewGameWithMissions` I ask the existing singleton to `LoadData()` after `InitConfig`, so it reads the fresh game's state rather than whatever it held before.

With the setup settled, I fill in coverage the suite lacks. On the player's own LAN page I give the player two of item 3005 and set the creature's health to 1, then open the page with BtnLookUpSelf. I check that the `UIItemNode` row shows the id, the count "2" and the item's localized name. Pressing BtnUse must open `Panel_Backpack_SelectPanel`, and picking slot "0" must raise health above 1, leave one item and show LabMsg. The test then accepts and closes, so the gift section that follows still finds the page as it expects.

The achievement test already waits for the box tip to clear. After that I call GetNPC, GetBadge, CompleteMainMission, CompleteBranchMission, and UpLevelPM on a level-12 creature. I assert each counter reads 1, `maxLevelOne` is 12 on both the tool and `gd.toolData`, and achievements 1201, 1202, 1301, 1302 and 1003 are flagged as tipped. Five tips queue one after another, so I give it 300 frames before asserting `isLoadTip` is false again, rather than the 50 the single tip needed.

The three tutorials each get a test that loads Play on a fresh game and opens the panel. For save, I click ClickPanel through tips k8365, k8366 and k8367, check that `Panel_SaveOrLoad` has opened, and require the completion callback to fire. For learner, I step through k8361, k8362 and k8363 and check that the filter is active and the tutorial is not yet done. For allot-exp, I step Tip0 to Tip1 to Tip2 and expect Container hidden and Finger and the filter showing. A small helper reads the tips label from the shared path.

A single peer can never fill a LAN room, so the normal server-side start after everyone is ready cannot trigger. I create a room and call `RPCInBattle.StartBattle()` directly. Then I check that the LAN UI root is hidden, one living creature is in the bag for `Network.player`, and the fighting panel has its skill click. `ReopenRoomPanel` must bring back RoomPage. I exit the room and close the UDP search so later tests start clean.

For audio, the battle track names are statics on AudioManager that outlive an earlier test's battle, so I stop battle music first. I don't reach into the statics, because stopping is the game's own way of clearing them. Then I pin down the following: a bgm volume of 0.25; "bgm_start" playing for an area; battle music replacing it and handing back with a null battle clip on stop; and mute applied by the music switch, with the clip still "bgm_start" after another area is played while muted.